The method that ages pending requests and posts timeouts is named as if it belonged to the CAN link and only checked something. In fact it is shared by both links and actually posts the timeout messages. Its name should say what it does, so callers aren't misled.

CanPostTimeoutMsg walks vmStaticData.vmEventResult and ages each pending request by elapsedMs. Any request that runs out is removed and its id is posted with WParam 0. Its own doc comment says both links use it. The name has two problems: the "Can" prefix reads like a CAN-link detail or a boolean "is it allowed" check, and it is a void method that always acts. I'll rename it to PostTimeoutMsg and leave the body and signature alone, so behaviour doesn't change. I won't add a wrapper or keep the old name as an alias, because that would keep the misleading name alive.

Every caller has to change along with it. That includes the internal call after PostCommSt, which passes 100, and the form that calls m_SerialPort with 100. The tests that pass 1000 to simulate a request getting no answer also need updating. The existing tests already pin the timeout path, so once they are renamed they should pass unchanged. I should still search for any remaining references.